Callers of Segment have to read its endpoints and role through method calls: StartPoint(), EndPoint() and Role(), with Role(value) as the setter. This reads as if work were being done. It also clashes with how the rest of the geometry code reads plain data. Segment should expose its start point, end point and extrusion role as ordinary properties, and every user should move to that form: the tile-grid walk, the infill generators and the bridge code. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

In this tile-grid file, Segment appears in a few places. The setup step compares StartPoint().First with EndPoint().First and calls Reverse() when the start lies further along First than the end, so that the edge tables match the walk direction. The projection step builds paths from GetIntCoordOP of each endpoint. The edge loop, for edges 12, 23, 30 and the first branch, passes both endpoints to Segment.IntersectPoints along with two cell corners and the 10000.0 tolerance. Each of these only reads stored values, so the method-call form adds nothing.

I am turning StartPoint, EndPoint and Role on Segment into properties rather than keeping both shapes. Aliases would leave two ways to write the same thing. Role especially reads better as an assignment than as Role(value). Once Segment changes, every call site has to follow. That covers this walk, InfillGenerator (where val.Role(...) becomes an assignment), the bridge infill ordering by StartPoint.Second, and the Infill3 code that filters on Role == ExtrusionRole.Fill. Some PolygonExtensions helpers are being renamed in the same pass, and the remaining callers still need a look so the build stays clean.

The main edge case is Reverse(). StartPoint and EndPoint still have to reflect the swap afterwards. So the properties must read live state, not a snapshot taken when the segment is built. If the point type is a struct, reading .First off a property returns a copy, which is fine for comparisons. A test should pin three things. A segment built right-to-left must come out left-to-right after the normalisation step. The edge crossings found by the walk must be the same cells as before. Role must round-trip through the setter into the PathSegment that InfillGenerator produces.